In the RsfExport2 export code, a couple of local variables make the flow harder to follow than it needs to be. One is a temporary string that is written out immediately after it is built. Another has the meaningless name lstResult2. I want the code tidied so it is easier to read, and the export output must stay byte-for-byte identical.

In the first loop, the code builds each group's codes in the shared StringBuilder sbLine. When sbLine is non-empty, it copies the contents into a local string cc, writes cc to swr, and then clears the builder with Remove. The local cc has no other use, so I can pass sbLine.ToString() straight to swr.Write. The write and the clear stay in the same order, so the output does not change. Further down, lstResult is materialised with ToList into lstResult2. That name only says "a second result." The list holds the NoSeqSejNoSeqFac rows where the padded NumFacture matches the padded NO_FAC, so I rename it lstMatches.

I keep the ToList call. It evaluates the join once before the OrderBy, ThenBy and GroupBy build lstToLine. Dropping it could change when the query runs against its sources, and that carries more risk than a cleanup should. The only other use of the renamed list is in the lstToLine expression, which I update to match. Since behaviour should not change, the useful check is that an export run on the same inputs produces the same FicCTLFExport file as before.